The shared participation-status enum only describes a patient's initial participation status. Patient list results also need to say whether an active-IHI patient participates, and whether the PCEHR system advertises a record or the patient disclosed one to the organisation. When there is no active IHI, the result should show that participation is not known. Callers cannot express these states today.

The enum in HIPS.ServiceContracts.Common is a DataContract whose last member is UnableToDetermineInitialParticipationStatus. Its members cover initial participation only. The patient listing, which probably includes the version 2 ListPatientsInHospital operation, needs four more states for each listed patient. One is participating with an active IHI and neither flag set. Another is participating with an active IHI where the PCEHR system advertises a record. A third is participating with an active IHI where the patient disclosed a PCEHR to the organisation. The last is no active IHI, so participation is unknown.

I am extending the existing enum rather than adding a parallel one, so the listing stays on the same status type. I append the new members at the end, each marked EnumMember. That keeps the underlying values of the existing members unchanged and puts every new value into the data contract. I mark each new member's summary "In patient lists" so readers do not confuse them with the initial-participation values. The list mapping code still needs a look to confirm it sets each of these states correctly.

A test should round-trip each new member through DataContract serialization. It should also check that the earlier members keep their integer values.